When a player holds the shoot button through a dunk and never taps to stop the dunk bar, the dunk ends first. The later release then finds no ball in hand, and the bar is left in a bad state, so the next dunk does not get a working bar. A dunk with no tap should simply miss. Its bar should go away so every later dunk gets a fresh one. The practice flow test should cover this case.

In FloatingDunkBar, the release handler checks that shootingPlayer and its HoldingBall are both present, because the result is written onto the held ball. If either is missing, it logs "FloatingDunkBar Release Error: we're not shooting!" and returns. When the press is held through the whole dunk, the dunk resolves before the finger lifts, so this early return is what runs. The MoveHelper coroutine probably keeps going and the bar stays shown, which would explain why the next dunk's bar misbehaves. I won't make the release score anything, because there is no ball to write a result onto and a missed dunk is the right outcome. Instead, that early-return path should also stop "MoveHelper" and call Hide(false) before returning. That path is already the one that means "this dunk is over," so cleaning up there is the smallest fix. I still need to check that Hide(false) is correct when the bar never showed at all.

In the practice test, I record the rack position and teleport the player to (10, 0, 0) with DunkPower at 1. I hold shoot for 0.6s with no tap, then assert that LeftScore stays at 2 and that the bar's Renderer is disabled. After that I return the player to the rack. The existing tapped dunk still has to score, which proves the bar is usable again. A short Move touch between the two clears the leftover press state before the next dunk. The header comment also needs updating to mention the no-tap miss.